Vertical panel objects in the map render as skewed quads instead of flat rectangles. Whenever a panel's width and height differ, its top edge comes out wider or narrower than its bottom edge. Panels should appear as upright rectangles whose horizontal extent follows the object's X size at both top and bottom, scaled by its zoom. Separately, objects using the "One" blend type are built with the wrong mode flag in their combined mesh, so they come out wrong too. Both should render like the other panel and object kinds.

In the vertex generation for `ObjType.VPanelObject`, the four corners sit at the object's X position. Height runs from just below `Position.y` (offset -0.01f) up to `ObjectYSize*0.03f*ZoomSize`. The two bottom corners take their z half-width from `ObjectXSize*0.015f*ZoomSize`, but the two top corners use `ObjectYSize` for the same term. That is a copy slip from the Y component on the same lines. The result is that the top edge's width tracks the panel's height, giving a trapezoid unless X and Y size happen to match. The fix is to use `ObjectXSize` for the z half-width on the top corners as well, so all four corners share one horizontal extent. The y values and the -0.01f bottom offset stay as they are. The uv assignment for these four vertices probably needs no change, but I'll confirm it.

In the mesh-building loop over `InstanceObjList` that handles `BlendType.One`, `GenObjMesh` is called with `true` as its first argument. From the call alone I can't be sure what that flag switches, so I'll read `GenObjMesh` itself. I'll also compare this call with the loops for the other blend types to confirm that `false` is the intended mode for this mesh. Flipping that argument at this single call site is narrower than changing the function's default behaviour. It leaves the other callers alone.

A test should build a VPanelObject with X size different from Y size and a non-1 zoom. It should assert that the z values of the top corners equal those of the bottom corners, at plus and minus `ObjectXSize*0.015f*ZoomSize` around `Position.z`.